When a player applies a second shield item while one is already active, the new shield replaces the old one. The old shield's end still fires later, though, raising a "buff done" warning and possibly switching the planet's shield off while the new shield should still protect it. Replacing a shield should cleanly retire the old one.

When a new buff replaces existing ones, the buff module gathers the old buffs into removeList and takes each out of _buffs with FastRemove. Only the collection changes. Each old buff probably still has a timeline scheduled for its original end, so when that time comes its completion logic still runs. That would fire BuffDoneEvent and likely clear the shield flag on the planet, even though the replacing shield is still active. The fix is to call Stop on each replaced buff before removing it, so its timeline is cancelled along with it. I prefer this to guarding the completion handler with a "still in _buffs?" check, because a stale timeline that stays in the running set is itself a leak. Whether Stop also raises a done event still needs a look.

The test applies Shield_Bought, waits 30 minutes, applies a second one, and then runs 45 more minutes, which should be past the first shield's end. It checks three things: BuffDoneEvent never fired, exactly one timeline is running, and the planet still reports IsShieldEnabled.